The view models check data-service results against System.Net.HttpStatusCode.OK. That ties every screen to HTTP transport details. Result status should come from the DAL's own request-status outcome, so view models no longer depend on raw HTTP codes. The reset-password view model needs the same update as the others.

Right now the reset-password view model imports the LanlaLor.DAL.DataService namespace and decides success by comparing result.Status with System.Net.HttpStatusCode.OK. It does this in two places. After ResetPassword, OK sends the user back. After ResetPasswordGenerateCode, anything other than OK shows the incorrect-phone alert and goes back. The DAL result's status now probably uses a DAL-level RequestStatus enum, and DataService is probably a static class and no longer a namespace. So the old using and the HttpStatusCode comparison would no longer compile.

I'll use a static using of LanlaLor.DAL.DataService so AccountDataService still resolves without qualification. I'll add using LanlaLor.DAL for RequestStatus, and compare with RequestStatus.Ok. The two branches keep the same shape, an equality check in one and an inequality check in the other. The other view models get the same edit. Before relying on it, I still need to check how the DAL maps non-200 responses and exceptions to RequestStatus values. A test should pin down that a reset-code failure still shows the alert and that a successful reset navigates back.